When a request reaches the webshop automation listener and the work behind it fails, for example because nFinance.exe can't be started, the caller never gets an answer. The connection hangs until it times out. Such failures should come back as a 500 and be logged on the console. Separately, a command whose JSON payload contains double quotes, such as {"order":"7"}, reaches nFinance with the quotes stripped, which corrupts the data. Quotes must be passed through exactly as sent. The mail, SMTP and process objects should also be disposed properly.

The main loop accepts a context and calls ProcessRequestAsync without awaiting it or observing its result. If that task faults, say because Process.Start throws when the executable has been moved away, the exception is lost and the response is never closed, so the client just waits. I don't want to await it inline, because that would serialise requests. Instead I attach a continuation that runs only on fault and calls a new SendServerError, which sets the status to InternalServerError and closes the response, just as SendNotFound does. The task's exception is an AggregateException, so I log its InnerException message. ProcessRequestsAsync should also stop looping once the listener is no longer listening, not only on cancellation.

The quote problem comes from assigning the whole command to startInfo.Arguments. That string is re-parsed with command-line rules, and unescaped double quotes inside the JSON vanish. Escaping quotes by hand would be fragile. ArgumentList passes each element verbatim, so I split the command on spaces with empty entries removed and add each token. The expected log still begins with an empty argument, so I keep an explicit empty first entry and skip the first token of the command. That first token is probably a placeholder, and I should confirm how the command is built before relying on that. Splitting on spaces assumes the JSON contains no spaces, which holds for the current commands. I also put using declarations on MailMessage, SmtpClient and Process.

Tests should send the request line raw, because HttpClient escapes the quotes. They should check that nFinance logs {"order":"7"} intact, and that moving nFinance.exe aside yields a 500 rather than a hang. The launcher gets equivalent tests, so its code probably needs the same kind of fix.